The game boots into the splash screen, but the scene table describes nothing beyond it. The second splash screen, the main menu and the persistent feedback popups (loading bar, messages, fraud popup) all load with nothing configured. Boot has no level, character or item lists to carry forward, and the main menu has no buttons or panels for its controller to drive. I want the table to describe the second splash screen, the main menu and the feedback popup prefab. They should hold enough real content that the game can go from boot to a usable main menu.

Right now the table registers only the splash scene, which holds a single SplashScreen component. The header comment says the engine fills any unset inspector reference with the scene's object of that type, or with a new one. That rule is fine for a lone component. It does not fit what comes next. A new Levels, MainCharacters or StuffSingleton would start with empty lists. A freshly made PanelAnimationInfo would have no GUI child. Nothing later in the game would have data to work with.

So boot has to build real data. The second splash scene gets a PrefsInitializer with a MainPrefsInitializer on the same object, and the SecondSplashScreen points at that initializer. The levels form a small unlock chain: House is unlocked by default and opens Garden at 1000 points. Garden opens Map at 2000 points, and Map pays 500 gold for 3 stars. The star thresholds and gem counts are the same for every level. Levels are keyed by LevelParams. PrefsKeys builds level keys from LevelParams.makeString(), so I keep the params for each level in one shared instance, reused in both the level entry and the reward that unlocks it. There are three characters, and only the first is unlocked and purchased. Each one is stored under StuffType.Character, which the PrefsKeys comment says shares its key with Cat. Hats, collars, shoes and glasses each get three items priced at i times 200 gold, and only the first of each is unlocked. An InfoFeedback object also lives in boot. It probably instantiates the feedback prefab, so I also register that prefab and have it built in code.

For the main menu, MainMenuController wants several animated panels, plus a single-player object with a UILabel under TapToPlay/Pulse/Label and a free-version label. I think the controller probably reaches those labels by path or by child, so the hierarchy has to exist and not just the component. One helper builds every object along a slash-separated path and returns the last one. Another makes a panel object whose first child is "GUI", since an animated panel seems to expect its GUI there. An overload of the panel helper parents the panel under a transform, so the feedback prefab's three panels sit under it.

I write small factory helpers for levels, characters and item lists, not long inline initializers. Most of the fields repeat, and the helpers keep the data that actually differs readable. The lists need System.Collections.Generic.

There are things I leave at their defaults, and those need a look. StuffInitializer reads scale values from the selected character, such as hatScale, and I set none of them. Nor do I set the level's multiplayer stats, beyond a new MultiplayerLevelStats. If any of those defaults turn out to be zero or null where a real value is needed, the character or level data will need more fields. The character stats, such as run speed and attack force, are placeholders chosen to be plausible and not tuned.

A test should load the second splash scene and check that Levels holds three entries, with firstLevelParams equal to House and only House unlocked by default. It should check that MainCharacters has three characters and only the first unlocked, and that each of the four stuff lists has three items with only item 0 unlocked. For the main menu, it should check that every panel has a first child named "GUI" and that the label path under singlePlayerObject ends in a UILabel. The feedback prefab should return an object with its three panels parented beneath it.